The AT error codes come out inconsistent. An AT reading outside its window is logged as a bare code with no mode letter (F, M, S or Q). A missing, too-low or too-high reading gets a letter on every retry but its code only once, so stray letters pile up. Each logged AT code should carry exactly one mode letter, so the string can be read back reliably.

In the AT measurement loop in TestAT, and in the matching loop in ATIDOCV, each failure branch except the out-of-window one builds sbErrCode from two pieces. The code piece is guarded by kt >= 2, so a part is recorded once on its last try. The mode-letter piece is not guarded the same way. In the out-of-window branch (the Else after Exit For) there is no letter at all. In the < 10, > 65535 and no-answer branches the letter is appended unconditionally, on every try. So an unanswered part in Middle mode collects extra "M"s ahead of its single code, and an out-of-window part in Final mode gets a plain "8412,". Anything that splits the string on letter plus code will misread it.

I'll make the letter follow the same kt >= 2 guard as the code in every branch, and add the letter to the out-of-window branch. I'll keep the existing nested IIf for the letter rather than restructure, so the change stays small. Both routines need the same treatment, and I still need to check the remaining branches in ATIDOCV.

The tests should pin down several cases. An out-of-window reading in Final mode gives "F8412,". A missing reply in Middle mode gives one "M8412," per call. A reading of 3 in Sorting mode trips both out-of-window and < 10, giving "S8412,S8431," per call. The existing test's expected string changes to carry the F.